The packet-building code is cluttered with explicit byte casts on nearly every value written, including character literals in the packet header and the lobby settings and player fields. They add noise and make the serialisation harder to read. I want this code tidied so the casts go, while every packet produced, header and lobby alike, stays byte-for-byte identical.

Today `Nieuw` writes the 'S' and 'W' header characters through `s.Byte` with a `(byte)` cast each. The lobby serialiser does the same for `Veld`, `Teams`, `Levens`, `Rood`, `Geel`, `MaxRood`, `MaxGeel`, `StappenPerUpdate` and the per-player `Id`, `Ai`, `TankType` and `Team`. Yet the same method already calls `s.Byte( LobbySpelers.Count )` with no cast. So `PakketSchrijver.Byte` probably takes an int, or something a char and these fields convert to implicitly, and the casts add nothing. Removing them matches the wider cleanup of redundant casts and magic numbers elsewhere in the project.

The risk is behavioural, not syntactic. With the cast, a value above 255 was truncated at the call site. Without it, `Byte`'s own conversion decides, and I still need to check that it keeps the low byte the same way rather than throwing or clamping. If `Byte` has both a byte and an int overload, dropping the cast changes which one runs, so I must confirm they write identically. If any of these fields turns out to be an enum, it won't convert implicitly and would need its cast back. A test should build a lobby packet and a header packet with known values, including boundary values like 255, and assert the bytes are unchanged.